Several methods store a computed result in a local variable only to return or assign it on the next line, for example the settings file path built from LocalApplicationData. The locals add noise and nothing else. The wanted outcome is the same values, returned or assigned directly, so the code reads more cleanly and behaves exactly as before.

The method in this view model builds a base path under LocalApplicationData with the "Pelratec Black and Mileno" folder. It then combines that with Globals.Default.AppSettingsFolder and desiredFileName into solutionPath and returns that local right away, after two blank lines. I want to return the Path.Combine result directly. Evaluation order and the resulting string stay identical, so behaviour does not change. The serializeObject instance above is created but does not look used in this method. I leave it alone for now, because its constructor might do some work.

The same cleanup applies to sibling files: the date formatting return, the compressed VisualImage assignments, the Encoding.Default.GetBytes assignments to DesignFile, and the Image.FromStream return. In each of these the explanatory comments stay. No new test is strictly needed. If there is one, it should still see the same combined path for a given file name.